SetOutputFileFormat in the invoice service reads poorly. It declares one variable, invoiceFileWildcard, at the top of the method. Every loop then copies its own loop variable into it and works through that copy. The same variable holds regex wildcard definitions, wildcards found in the format string, and finally text-to-value replacement pairs, so a reader has to keep checking what it means at each point.

I want the method made easier to follow with no change in behaviour. The generated output path must stay exactly as it is for every format string. This is part of a wider readability cleanup in the connector services.

The method builds an alternation regex from BaseStandardProcessor.InvoiceFileFormatWildcards, using one named group per wildcard. It matches that regex against the format, records the first matched text for each wildcard in usedWildcards, and computes a value for each used wildcard through a switch on its key. It stores those values in wildcardsValues keyed by the matched text, and replaces each key in the format to get the prototype path. In all four loops the first statement assigns the loop variable to the shared invoiceFileWildcard, and the rest of the body only reads through it.

The shared variable adds nothing. It is never read after any loop ends, so no loop depends on a value left behind by an earlier one. Its name also misleads: in the usedWildcards loop its Value is the matched text, not a pattern, and in the final loop it is a replacement pair. The cleanest fix is to drop the declaration and use wc or validValue directly. Renaming the shared variable would keep the reuse. Pulling the loops out into helpers is more than this cleanup needs.

One point needs care. If any catch block or code after the loops read invoiceFileWildcard, removing it would change behaviour. I need to check that the compiler still builds the method once the declaration is gone. Nothing else depends on the variable because it is local, so no other code has to change. The same kind of tidy-up is happening in the neighbouring services: folio loops, JSON token names, and enum casts in place of magic numbers. Those are separate edits.

A test should cover format strings that contain a date wildcard with and without an explicit format, a repeated wildcard (only the first occurrence is recorded), and text with no wildcards at all. For each, it should check that the path passed to SetPrototypePath is the same as before. It should also confirm that StampDate is still set to true.